The service's maintenance code has a duplicated `using System.Diagnostics;` directive, which produces a compiler warning. It also asks `AppSettingsReader` for the retention interval setting by looking up the string type through its name. Clean both up without changing how the setting is read or what happens when it fails.

The import block lists `System.Diagnostics` twice, with a blank line between the two. The second copy adds nothing and probably triggers a duplicate-using warning, so I remove it together with the stray blank line. Separately, `m_iTimeInterval` is read with `appReader.GetValue("ReportingDBRetentionTimeInterval", System.Type.GetType("System.String"))`. The name lookup happens at runtime and hides the intent. `typeof(string)` gives the same Type object, is checked at compile time, and reads plainly.

The behaviour has to stay the same. The value still comes back as text and goes through `Convert.ToInt32`. A missing or non-numeric value still throws into the existing catch, which the comment says falls back to 360 minutes. I am not changing the conversion or the fallback. A test should confirm that a valid numeric setting sets the interval and that a bad value still ends up on the fallback path.